Code that looks up a schema element by its path (for example "*/TRANSYTNetwork/ControllerStreams/ControllerStream/Phases/Phase") calls the schema under several different names. This data file class uses an opaque one, `method_8`. Other forms use `SelectAll` or `GetElement` for what looks like the same single-node lookup. Readers can't tell that these are one operation, and `SelectAll` suggests a collection when a single `SchemaElement` comes back. Every such lookup should go through one clearly named single-node operation, so the intent is obvious and future callers use it consistently. The returned elements and the paths asked for should not change.

In this class, `LoadFromXml` and `CreateNewData` both build a new `TRANSYTDATA` from the schema node at the root path "*", taken from `App.Common.AppHost2.ElvitroApplication.Schema.method_8`. `GetNamedSetting` maps the item types "Phase", "GreenPeriod", "Stage", "Delay" and "LibraryStage" to fixed paths under `*/TRANSYTNetwork/ControllerStreams/ControllerStream` through that same `method_8`, and returns Nothing for anything else. Other forms do the same job with different names: `frmControllerStreamData` also uses `method_8`, `frmNetconOptions` uses `SelectAll`, and `frmFuelParameters` uses `GetElement`. Each of those calls passes one path string; in `frmControllerStreamData` and `frmNetconOptions` the result is assigned to a single `SchemaModel.SchemaElement`, and in `frmFuelParameters` it is passed straight into a new `SchemaColumn`.

The problem is naming, not behaviour. `method_8` says nothing about what it does. `SelectAll` reads as if it returns many nodes, which is misleading when the result goes straight into one element. Having three names for one lookup makes it easy to assume they differ and harder to search for every place a schema path is resolved. I want every caller to use one name, `FindSchemaNode`, that states it finds a single node.

I am changing the call sites to `FindSchemaNode` rather than adding a wrapper beside the old names. Leaving `method_8`, `SelectAll` and `GetElement` in use would keep the confusion this is meant to remove. Before switching the `SelectAll` and `GetElement` callers, I still need to check that those methods really return the same node as `method_8` for the same path. Their call sites suggest they do, but I should not assume it. I also need to decide whether the old names are kept briefly for other callers or dropped. That depends on what else in the project still references them.

Every path string stays exactly as it is, including the bare "*" root that `LoadFromXml` and `CreateNewData` rely on to build the whole data object. Nothing in `GetNamedSetting`'s Select Case changes either: the same five cases map to the same paths, and `Case Else` still returns Nothing. This class, `frmControllerStreamData`, `frmNetconOptions` and `frmFuelParameters` all move to the new name together. I should search the project for any remaining callers of the old names so the rename is complete.

Tests should check three things. First, `GetNamedSetting` still returns the expected schema element for each of its five item types, and Nothing for an unknown one. Second, `CreateNewData` and `LoadFromXml` still produce a data object rooted at the "*" node, so a file loaded from XML round-trips as before. Third, a few of the longer paths, such as the fuel-parameter and link-result paths, resolve to the same elements they did before the change.